The form builds its rows of map fields (rpm, ignition angle and duty) by creating a ClassDrawMap and calling the matching draw routine by hand each time. That repetition is noisy and easy to get wrong. A row should be built and returned from a single place, given its kind and position.

Each row on the form comes from a new ClassDrawMap followed by one of DrawIgnRpm, DrawIgnAngle or DrawPvAngle. Each call takes the group box, the left and top position and the number of fields. Apart from the position and count passed in, the only thing that differs from row to row is which draw routine runs. So I want one private helper that takes a kind of "rpm", "angle" or "pv", plus the group box, position and count. It creates the object, calls the matching routine and returns the object, so callers can still keep hold of it.

A string kind is looser than an enum, but it reads plainly at the call sites. An unknown kind matches no Case and returns an undrawn ClassDrawMap, so a typo fails quietly. That needs a check. The existing call sites in the Load handler probably still need to be moved over to the helper. A test should confirm that each kind draws the same fields at the same position as the direct call did.